The shared view-model base classes in ManagedUI.Interop hard-code one destroyer-registration method per property type, and some of those methods name JalnoNor-specific types. Every new editable property type means another near-identical method in the base. The base should accept destroyers of any property type, and the type-specific knowledge should live in the JalnoNor view models that need it.

Today the ManagedUI.Interop bases expose protected methods such as RegisterBoolDestroyer, RegisterDoubleDestroyer, RegisterStringDestroyer and RegisterReferencesDestroyer. One base also has RegisterIntDestroyer, RegisterEntityReferencesDestroyer, and three methods for SolidsFindHolesManagerViewModel's nested operation-type, selection-method and colour-method types. Each has the same two-line body: add the setter to m_PropertyDestroyers and call GC.KeepAlive(this). So the only thing that varies is the delegate's parameter type, and the base ends up depending on JalnoNor types. I plan to replace them with one generic RegisterPropertyDestroyer<T>(Action<T>) in each base. Because the list takes the setter as a Delegate, T does not matter to it.

The derived JalnoNor view models probably still call the old names throughout their constructors. Rather than edit every call site, I will add private one-line wrappers in each class that forward to the generic method. That keeps the calls unchanged and keeps type inference explicit. This file needs the bool, double, string and references wrappers. Any other subclass that used the removed protected methods still needs a check. A test should confirm that disposal still nulls each registered property.